The payment archive screen has no test for a failed archive query. If the server is unreachable or the network drops while a filter runs, the screen could stay stuck in its busy state. Tests should prove it recovers, and that a failed filter save shows an alert rather than crashing.

The fake banking service in the tests, FakeBanking, always answers GetAllFilteredPaymentsAsync with a completed Task holding a copy of Payments, after recording LastFilter. A test therefore cannot reach the error path of the archive view model, where ExecuteInitFilterAsync probably sets module.IsBusy before it awaits the query. I give the fake a static FilterError. When it is set, the fake returns Task.FromException with it after still recording LastFilter. A faulted task matches how a real async service call fails on the await, which throwing synchronously from the method would not. Being static, it has to be cleared in the test setup next to FakeBanking.Lines and the others, or one test's error would leak into the next.

The test picks the Interval filter, sets a TimeoutException, and asserts that ExecuteInitFilterAsync rethrows it while module.IsBusy ends false. That pins the busy flag being released in a finally or an equivalent. A second test feeds SaveFilterCommand.ExecuteAsyncCompleted a RunWorkerCompletedEventArgs that carries an error, and expects exactly the FilterSaveFailed alert. Whether the view model code already behaves this way still needs a look.